Easy attack breaks when a felled enemy stands up in the middle of a combo. The combo position reached on the ground combos can run past the end of the standing combos, so the attack fails. It should simply continue with the standing combos. Separately, the auto-attack toggle currently updates the PC and touch controls but not the handle control, and it should update all three.

Today the toggle handler copies `Open_Toggle.isOn` into `pcControl.AutoAttack` and `touchControl.AutoAttack` only. `handleControl` is never touched, so that control ignores the setting. In the attack step, `MainState` chooses the combo. While the target is abnormal the combos come from the ground list, and a school can have more ground combos than entries in `attackInfo`. The only existing place that sets `MainState` and `id` back to 0 sits inside a nested condition. When the enemy's state switches to Normal, `MainState` can be 3 or more while `attackInfo` is shorter, and indexing it then fails.

I'll add an unconditional bounds check right after that nested block. If `MainState >= attackInfo.Length`, both values go back to 0, which matches the reset the code already does instead of clamping to the last standing combo. If `attackInfo` were empty, resetting to 0 still wouldn't make the index valid; that case still needs a look. The targeting code also gets an index guard, because `targetID` can be stale. The test seeds randomness, gives five ground combos, and fells the enemy. It steps frames until `MainState >= 3`, then sets the enemy to Normal and advances one frame. It asserts the player is in the Attack state and that no script errors occurred.